Several parts of the StormApi client have terse or unclear local and parameter names, and some variables that are never needed. In StormWorld, this shows up in the constructor and in DoOnException. The code should read clearly without changing behaviour, so future maintainers can follow it.

Right now the StormWorld constructor builds a StormNetClient into a local `cl`, and that local is used only once, to pass to SetupNewClient. DoOnException takes its argument as `obj`, which says nothing about what it holds, and hands it to the OnException handler. Neither is a bug, just noise. The same kind of cleanup is happening elsewhere: single-letter parameters like `r`, `s` and `i` get descriptive names, and an unused serializer result is dropped. I want StormWorld to match.

I pass the new client straight into SetupNewClient and rename the parameter to `exception`. The call order stays the same and the handler still receives the same object, so the null-check on OnException still guards the call. Because DoOnException is protected virtual, overrides in subclasses are probably unaffected, since C# matches overrides by signature, not by parameter name. Named-argument callers would break, though, so that is worth a quick search. No new tests are needed beyond existing coverage that the exception event still fires.